Tidy up the order history loading code. Right now it builds an OrderHistoryResponse that is immediately overwritten by the awaited result, and it uses the unclear local name "Hresult". This is cleanup for readability, and the screen should behave exactly as it does today.

The current method creates a new OrderHistoryResponse and then on the next line replaces it with the awaited result of Helpers.OrderHelper.GetUserOrderHistoryList(). That first allocation is wasted, and it makes a reader wonder whether the default instance matters. It doesn't, because the value is overwritten before anyone reads it. I'll declare the variable and await into it in one statement. The null check that follows keeps working unchanged, since a null return is still caught there.

The local "Hresult" looks like a COM HRESULT and doesn't follow the camelCase style for locals. I'll rename it to historyResult. It is only used in this block: it gets its HistoryList set from result.Data and is then assigned to BindingContext. So the rename stays inside the method and nothing else needs to change. Behaviour should be identical, including the NoHistoryGrid visibility switch on null Data. A quick manual check of both the populated list and the empty-history panel should be enough.